In the alarm-recording code, the variable holding the alarm already listed for a channel and type is named with a misspelling ("AlarmMassage"), which hides what it holds. The result of writing the alarm to the database is also stored in a variable that nothing reads. Please tidy this so the code reads clearly, with no change in which alarms get recorded.

Right now the lookup in listAlarmInformationModels, matched on ChannelNo and AlarmType with FirstOrDefault, lands in a local called AlarmMassage. The name is misspelled and says nothing about its role: it is the alarm already listed for this channel and type, and its being null is what lets a first occurrence reach the database. I want a name that states that role, so listedAlarm, and the null check should use it. The surrounding comments already speak of alarms being "listed", so the name fits them. The B_Alarm().AddAlarm call stores its result in a bool named flag, and nothing I can find in the block reads it. I'll check the rest of the method for any reference before dropping the assignment and keeping the call as a plain statement.

This is a clean-up only. The filter, the null check, the work order and batch code built for the AlarmModel, and the AddAlarm call all stay as they are, so the recording rules the comments describe do not move. No other file should need a change, since both names are locals. A test should pin down that behaviour stays the same: a first alarm of a given type on a channel is written once, and raising it again on the same job writes nothing further, except a check-weight alarm (type 3) on NO.01, which is written on every rise.